The default package identifier for the Quavilor continuity service is written out as a literal string in several places in the logging code. These copies can drift apart, and changing the package means hunting down every one. The logging code should take this identity from one shared definition.

In this file, the routine that builds the application name compares PackageName against the hard-coded "QUAVILORELECTRONICSCoLtd.QuavilorContinuityService_wyx1vj98g3asy". When PackageName is empty or equals that default, it returns "MCFSDK" plus the SDK version. In the logging companion code, the same literal is the fallback when packageName is empty. It is also assigned to LoggerConfiguration.PackageName when an UnauthorizedAccessException forces a retry. If one copy changes and another does not, the name check here stops recognising the default package and builds a different name.

I will import McfSdkLib.Core and compare against CoreProperties.PackageName. I am assuming it holds exactly the same value, and that still needs a check. The companion file uses a PackageName member, which probably resolves to the same shared value. The empty-string branch stays the same. A test should confirm that an empty PackageName and the default package name both give the plain "MCFSDK"-plus-version name.